The savegame tests drive the game by calling window handlers directly: onLoadClicked, onSave, onStartClicked, createBlueprint. They also set input field text and toggle state by assignment. That never checks that the buttons, toggles and fields in the UI are wired to those handlers. A prefab whose load, save or start button calls nothing, or calls the wrong method, would still pass. The tests should work the way a player does: type into the fields and press the actual buttons and toggles. That way a broken binding fails the test.

Right now the savegame tests reach into the windows and call the handler methods themselves. The load test picks a savegame entry and then calls window.onLoadClicked(). The save test writes "saves-test" straight into the InputField's text and calls window.onSave(). The blueprint test sets individualSelectionToggle.isOn and also calls onChangeIndividualSelection(true) by hand. It then calls panel.createBlueprint(), writes the filename into "filenameInput", and calls the SaveBlueprintWindow's onSave(). The new-game test calls onStartClicked(). All of this skips the controls. If a button has no listener, the test passes anyway.

To fix that, I switch the tests to the GameSession helpers, Press and Type, which act on the control. That way the persistent listener is what runs. The listeners themselves are set up by the GameAssets table that maps script, control and handler. For a window that holds no field for the control, such as LoadGameWindow's onLoadClicked and NewGameWindow's onStartClicked, the table creates a button of its own named after the handler. So I find those with window.transform.Find("onLoadClicked") and Find("onStartClicked"). The save windows get "saveButton", and the blueprint panel already exposes createButton and individualSelectionToggle, so I press those directly. I could instead invoke onClick myself, the way the loan test used to. But Press is what the other test files are moving to, and it is the closer match to a player's click.

Order matters in the save test. I still call GameController.Instance.saveGame(plain, false) for the uncompressed copy. The save button press now comes after that call, not before the path strings are set up. Both files exist by the time the asserts check the gzip header 0x1f 0x8b and the SavegameHeader JSON prefix. The blueprint test still hands objects to the selection tool's addSelectedObject through reflection. The placeholder models have no mesh for a click to hit, so that part stays. In the new-game test, sandboxToggle.isOn = false stays as an assignment. Only the start action goes through a button.

Edge cases I need to think about. Typing into an InputField has to fire its listeners the way real input does. If the save windows read the field when save runs, Type just has to leave the text in place. Pressing the toggle has to turn individual selection on, not off, so it must start unchecked in the prefab. That's probably true, but it needs a look. The window lookup after createBlueprint depends on the press having spawned the SaveBlueprintWindow at once, as the direct call did.

The tests should keep their current assertions: the loaded park, the file headers, the PNG signature of the blueprint, and the started park's name "Sandbox small". Now they also prove the controls are wired. If any Find returns null, or a listener is missing, the test fails. That is the point of the change. The people and economy tests get the same treatment in their own files.